Signing out of a Microsoft session fails with a null reference when this agent never created its Microsoft client, for example after a restart where the user was only restored from storage. The logout should just succeed in that case. Microsoft sign-in should also go through the operating system's authentication broker rather than only the plain browser flow. Two smaller problems in the same provider: interactive sign-in failures are logged without the exception or the login event, and the 90-second sign-in timeout source is never disposed.

In `SignOut` the guard is `_app.GetAccountsAsync() is null`. That test is wrong in two ways. The returned task is never null, so it does not guard anything. And if `_app` was never built, evaluating it throws before the guard can return. The fix is to check `_app is null` directly and return early. I considered building the client lazily inside `SignOut` just to clear accounts. But if there was never a client, there is nothing cached for this agent to remove, so returning is enough. A test should store Microsoft as the authorization provider on a fresh session and check that `LogoutAsync` still reports success.

For the broker, I add `.WithBroker(options)` to the `PublicClientApplicationBuilder` chain, next to `WithDefaultRedirectUri`. That also needs the `Microsoft.Identity.Client.Broker` namespace. The broker options have to exist in scope where the builder runs. Their parent-window handling and platform settings still need a look, and so does the package reference in the project.

In the interactive path, the catch block calls `LogInformation(ex.Message, "...")`. That treats the exception text as the message template and the description as a stray argument, so the stack trace is lost. I will pass `LogEvents.Login`, the exception, and a fixed message instead. Swallowing the error and returning null stays as it is. `ctsLogin` is created per attempt and cancelled after 1.5 minutes, but it is never disposed, so it becomes `using var`. That matches the same change in the Google provider's time-limit source.